Several test classes each define their own small helpers: reading a label's text, switching the game manager to a menu state and stepping a frame, getting the game manager, reading the quest panel, and restarting a saved game at a given quest. These copies have already drifted; one quest-restart helper seeds extra saved values that the others do not. I want these helpers defined once, in the shared test driver, so every rule and job test uses the same behaviour. Tests should read as plain game actions, and a fix to a helper should reach every test that uses it.

Today `QuestRules` has two private helpers. `Number` reads `lbl_questNumber.text` off the `QuestUIListener` on "QuestPanel". `At(int)` writes "currentQuest" to `PlayerPrefs`, flushes and calls `Game.Restart()`. `MenuPriceRules` has its own `Text(name)`, which reads a `UILabel`, and `Open(state)`, which calls `ChangeState` on the `SingeltonBase<GameManager>` instance and then `Host.Step()`. `GameManagerRules` reaches the same singleton through its own `Manager` property. The job test classes repeat `Text`, `Open`, `Manager` and the quest-panel getter almost word for word. None of this is wrong yet, but each copy can change on its own.

The shared `Game` class already holds `Click`, `Start`, `Restart`, `Get` and `CloseTutorial`, and every test file uses it. That is where these helpers belong. I'll add `Game.Text`, `Game.Manager`, `Game.Quest`, `Game.Open` and `Game.StartAtQuest` there. I'm also adding a `Game.Hold(name, seconds)` for the press, play, release sequences the job tests repeat. I could instead make one base class for the rule classes to inherit. But the job tests are becoming a single partial `JobTests`, and the rule classes are plain classes with no shared base. Static members on `Game` fit the existing style and need no change to any class.

In this file, `Number` keeps its name and now reads through `Game.Quest`. `At` and the `Text`/`Open` pair are deleted, and their call sites use the `Game` versions. `Manager` in `GameManagerRules` now points at `Game.Manager`, so the tests in that class keep calling `Manager` as before. `Game.StartAtQuest` calls `Start()` itself before it writes "currentQuest", so the second quest test drops its separate `Game.Start()` line. Its behaviour there is the same as before.

The first quest test needs care. It starts the game, counts a hare, and then restarts at quest 6. With `StartAtQuest`, `Start()` now runs a second time before the prefs write and the restart. Whether `Game.Start()` can safely run again mid-test still needs a look. The test then sets `Constants.isDiggingDone` after the restart, so a reset during `Start` should not hide that flag. The shared helper names `PreviewLabs.PlayerPrefs` in full, so it does not depend on a `using` in the file that calls it.

The other copy of the quest helper also set "gameStarted" and "expNeeded" before restarting. The shared version writes only "currentQuest", as this file's `At` did. The job tests that relied on those extra keys will now run without them. They probably still pass, because they close the tutorial right after, but I want to confirm that rather than assume it.

The tests keep asserting what they asserted before: quest numbers such as "Quest: 7 / 20", evolve and family prices, coin totals and the disabled health button. If every rule and job test passes unchanged against the shared helpers, the move is behaviour-neutral. The first quest test is what checks that a second `Start()` inside `StartAtQuest` does no harm. The eat tests check that `Hold` steps the frame after release, as the inline versions that ended with `Host.Step()` did, while the dig holds and the first eat hold now gain a step they did not have.